In the map editor's cell editing panel, the selected cells can be copied, but their floor and ceiling heights cannot be changed. A designer who wants a raised step or a lower ceiling has no way to make one. The panel should let the designer pick a floor height and a ceiling height and apply either one to the selected cells, either setting it outright or moving the cells by that amount. The result should then be saved and loaded with the map, show in the cell's tooltip, and block the party from stepping onto a cell that is too high.

Right now the cell editing branch only draws the two copy buttons, which call CopyCells(false) and CopyCells(true). I'll add two editable values below them. bmo holds the floor height and bmp holds the ceiling height, both in metres, stepped in tenths of a metre. Each one gets an ArrowBarButton whose label is the localized text plus HeightToString. I read the bar as an integer of value*10 and scale it back by 0.1f, so the stored value stays on whole decimetres. The floor range is -100 to 100, because a floor can go below zero. The ceiling range is 1 to 100, so a ceiling can never reach zero height.

Under each bar go two buttons that call SetCellsHeight(relative, isCeiling). One sets the height outright and the other moves it by the amount. I still need to check that SetCellsHeight, the fields and the bE/be/bF/bf text keys exist, and how a move that goes past the limits should be clamped. A test should raise one cell's floor by 1 m and check that the party cannot walk onto it. It should also check that the height survives a reload, with the tooltip reading "1.0m".